Code across the asset management components checks whether a child returned by GetChild is a newly created instance by comparing the result code to the bare literal 30 (written as 30L in some places). This is opaque and easy to get wrong. The check should read by name.

After each GetChild call with the create flag set, the code looks at oResult[0].Code. If the code is 30, it fills the new child's key from the parent's base data. This file does that for ADDRKEY on the address, COMPTYPE on the asset type, and PRCLKEY on the parcel. The literal says nothing about what it means, and the same check appears in many sibling components, some written as 30 and some as 30L. I'll use the named ResultCode.NewInstance value in every one of them, so a reader sees "new instance" instead of a magic number.

I still need to confirm that ResultCode.NewInstance has the value 30. I also need to confirm its type compares directly with Code, with no cast, whether Code is an int or a long. Otherwise the meaning changes without any warning. Behavior should stay the same. The check to pin down is that a newly created child still gets its key assigned, and an existing child is left untouched.